When the test browser collects a form's fields for submission, every `<select>` with no selected option is sent with its first option's value. A real browser does this for a drop-down, but a list box (a select with a size greater than 1) sends nothing until the user picks an item. Tests that submit such forms therefore post a value a user never chose. Make form submission match real browser behaviour for list boxes.

At present the select loop in `Browser` matches each `<select ... name="...">...</select>`. It gathers the option tags and takes the first one containing "selected". If none does, it falls back to the first option and stores its value. That fallback is right for a drop-down but wrong for a list box, which posts nothing while no item is chosen. To tell the two apart I need the select's own attributes. The current pattern throws away everything around `name`, so I'll capture the attribute text before and after the name as groups. That moves the name to group 2 and the option body to group 4, and every index reference has to shift to match.

I'll check for a size of 2 or more by matching `size="` followed by a digit 2–9 or by two digits. Sizes 0 and 1 still count as drop-downs, which is correct. A size given without quotes, or with single quotes, won't be detected; that's consistent with the double-quote assumption already used for `name`. "selected" is still detected by a plain substring check, unchanged. A test should cover three cases. First, a list box with no selected option leaves its name absent from the posted fields. Second, a list box with a selected option posts that value. Third, a drop-down with no selection still posts its first option.